Typing anything that isn't a number into a voltage 1 or voltage 2 box crashes the plugin with an unhandled format exception. Examples are a stray letter, a lone minus sign, or a half-typed value. The crash can come from leaving the box, from clicking one of the up/down step buttons, or from pressing the button that validates and uses the voltages. It happens in every form that has these two voltage fields. Bad input should never take the plugin down. Leaving the box or stepping should simply do nothing, and validation should treat the entry as missing and show the usual warning.

In this form, each voltage text box (c_voltage1, c_voltage2) is parsed in several places. Each place first turns "." into the local decimal separator and then calls Convert.ToDouble. The Leave handlers (a_voltage1_Leave, a_voltage2_Leave) reformat the value to "#0.00". The step handlers (a_vup1/2, a_vdown1/2) read the value, compare it to 40 or 0, and nudge it. The validation path near the top only rejects null or empty text before going on to the 0–40 range check. None of these places guards against text that isn't a number, so Convert.ToDouble throws FormatException and the handler does not catch it.

I will use double.TryParse on the same separator-adjusted string at each entry point. It is the smallest change that keeps the existing parsing convention. A try/catch around each block would also work, but it hides intent and costs more. Rejecting keystrokes in a KeyPress filter would be more invasive. It would also still miss paste and partial input such as "-" or ".", so the parse points need guarding anyway. In the validation branch I add the TryParse failure to the existing null/empty condition. That way the user gets the same "You have not entered a value for voltage N" warning and focus moves back to the box. I am not adding a new message. In the Leave handlers I parse into the local and return early on failure, which leaves the user's text alone. In the step handlers I return early before the Convert.ToDouble calls that are already there. Those later calls can then no longer fail. I am leaving them as they are to keep the change small.

Some edge cases need care. An empty string fails TryParse, so the Leave handlers stop throwing on a blank box as well. Text that TryParse accepts but that is out of range, such as negatives or values above 40, still reaches the range check in validation. In the step handlers it is clamped as before. Whether TryParse accepts or rejects thousands separators under the current culture probably matches Convert.ToDouble, since both follow the current culture's number rules. I should still check that on a comma-decimal locale. In the validation path, `out _` needs a C# 7 compiler. I need to confirm the project's language version allows discards.

The same pattern appears in the other forms, with the b_voltage and d_voltage boxes, through their own DecimalSeparator-based helpers. Those need the same guards in their validation, step and Leave handlers so behaviour is consistent across the plugin.

Tests should pin down a few behaviours. Leaving a box that holds "abc", "-" or nothing raises no exception and leaves the text unchanged. Clicking up or down with non-numeric text does nothing. Validation with non-numeric text shows the missing-voltage warning for the right field and moves focus to it. Valid inputs such as "12.5" still format to "12.50" and still step by 0.01 within the 0–40 bounds. Those checks should also run under a culture whose decimal separator is a comma.